Choosing Exit from the tray menu does not reliably end the tool-form app. The close is always cancelled and the window just minimizes back to the tray, so Exit does not shut down cleanly. On Mono the tray icon can stay behind, and the window size and default plugin are not saved correctly when the form is disposed. Exit should close the app, remove the tray icon, and save the settings once.

Right now OnClosing always sets e.Cancel and minimizes the window. The comment says only OnMenuExit ends the app. But OnMenuExit calls Application.Exit, and that still sends the form through OnClosing, which can cancel it. I'll have OnMenuExit set a private exiting flag and hide notifyIcon before it calls Application.Exit. OnClosing returns early when the flag is set and does nothing more. Every other close still gets cancelled and goes to the tray as before. Hiding the icon explicitly keeps a stale tray icon from staying around after the process ends.

Dispose has two problems. It calls base.Dispose first, which probably disposes the child controls, including the plugin tabs. After that the code reads the selected tab to store DefaultPlugin. So I'll move base.Dispose to the end and do the save before it. Mono also disposes a closing form more than once, so the save and the disposal of notifyIcon and splash must run only on the first call. I'll guard them with disposing && !IsDisposed. IsDisposed only becomes true after base.Dispose runs, so a second call skips our work. A test should check three things: Exit ends the app and removes the icon, a normal close still minimizes to the tray, and a double Dispose writes the config once with the right plugin name, or an empty name when no tab is selected.